The object dump prints each GameObject's position, rotation and scale by concatenating Vector3 values directly. That output depends on Unity's default formatting and on the machine's culture. Vector values should print in a stable, compact, culture-independent form so dumps read and compare the same everywhere.

Show writes one line per GameObject. It builds that line by concatenating t.position, t.eulerAngles and t.localScale, which implicitly calls Vector3.ToString. That default formatting is Unity's own choice. It probably rounds to a fixed precision and may follow the current culture's decimal separator, so the same scene could print differently on another locale. It also can't be tuned.

I'll add a small static helper, V, that formats the three components with CultureInfo.InvariantCulture and a "0.###" pattern inside parentheses. That gives at most three decimals, drops trailing zeros and always uses a dot. I'll use it for all three vectors on that line. I could change the current culture globally instead, but that would quietly affect every other string conversion in the program. A local helper keeps the effect narrow. CultureInfo needs System.Globalization in scope, and I should check whether the file already imports it. A test should pin down the output for something like (1.5, 0, -2.25) under a comma-decimal culture.